When a layout contains a nested project, building the disc image writes that nested project's package to a temporary file, reads it back, and deletes it. This costs extra disk traffic and can leave stray temp files behind if a build fails partway through. The nested package should be built entirely in memory. The produced image must stay byte-for-byte the same.

Right now FilesOf handles a nested project like this. It loads the project with ProjectFile.Load and gets a temp path from Path.GetTempFileName. It calls WriteImage to put a full package at that path, reads the bytes back into entry.Data, and then deletes the file. If anything between creating the temp file and File.Delete throws, the temp file is left behind, and every nested project makes a disk round trip. The only reason the temp file exists is that ImageContainer exposes nothing but Write(path). So I give the container a way to produce its bytes directly. Write then becomes a thin wrapper that writes those bytes to the path, so the container format and the digest at the end stay the same for both callers. Its comment still has to promise that the file is made only after every source is read. That still holds, because the bytes are finished before File.WriteAllBytes runs.

On the MainView side, I split WriteImage into two parts. NewImage builds and fills the ImageContainer with type, options, content id, build info, mdid and passcode fingerprint, and WriteImage just calls Write on it. FilesOf then takes the nested image's bytes straight from NewImage. I keep passing options 0 and empty build info and mdid, as before. A test should check that a layout with a nested project gives the same .pkg entry bytes as the old temp-file path, and that no temp file is created.